The method that plays the punch animation on the offline money label after the revenue is doubled is named ShouldDoubleIt. That reads like a yes/no check, not an action. It should get a name that says it animates the doubled revenue, so readers don't misread the reward-success path.

In the double-offline-money flow, once the reward succeeds, the code sends the doubled value using _firstRevenue. It then calls ShouldDoubleIt and logs the "Double Offline Money Succeed" analytics event. ShouldDoubleIt decides nothing. It runs iTween.PunchScale on _offlineMoneyLabel's game object, a one-second punch after a one-second delay. The name suggests a predicate, which makes the call site look as if it is checking something. I'm renaming it to AnimateDoubledRevenue and updating the single call site. The body, the analytics call and the surrounding else branch stay as they are.

The doc comment points out the one real trap. iTween calls RevenueUpdatedFinished on this object by name when the punch completes, so that callback must keep its name. Only the method that starts the animation gets renamed. I should still search the project for "ShouldDoubleIt", because a string-based reference elsewhere, such as a SendMessage call, a UnityEvent binding or an iTween callback, would break silently. A quick manual check that the label still punches and RevenueUpdatedFinished still fires is enough.